The response data contracts such as ResourceUpdatedResponseDC live in the E-Forms Web API version 1 namespace. Other services cannot reuse them without depending on that API. They should be usable from the shared services layer, next to the dashboard and security contracts, with the same serialized shape.

Today this file declares ResourceUpdatedResponseDC and the response classes that follow it under E_Forms.WebApi.Version1.DataContracts. Its UpdatedBy property points at WebApi.Version1.DataContract.UserDC through a partly qualified path. That ties the shared response shape to the versioned Web API. The new dashboard and security contracts are being placed in QuaraZo.SharedServices.DataContracts, so keeping these responses in the API namespace splits related contracts across layers. I move the file into the shared namespace. Once UserDC is available there, UpdatedBy can refer to it by its plain name. That UserDC resolves in the shared namespace still needs checking.

The DataContract and DataMember names stay as they are, for example the "response" contract name and "updatedBy". Since the Namespace is "", the XML and JSON payloads should not change. Callers in the Web API that used the old namespace need their using directives updated. Unused usings in the controllers can go at the same time. A test should serialize a response with UpdatedBy set and check that the element names match the current output.